The static constructors of the WPF button and text block controls register their default style keys with redundant casts, to PropertyMetadata and to object. This makes these one-line registrations noisy and harder to read. I want them written plainly, with the same behavior, in every control that uses this pattern.

Each control's static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata. It passes the control's own type and a new FrameworkPropertyMetadata whose default value is that type, so the theme style keyed on the type is applied. VideoOSButtonTertiaryMedium does this too. The casts add nothing. FrameworkPropertyMetadata already derives from PropertyMetadata, so the upcast is implicit. The Type argument binds to the object-valued constructor overload, which is the same overload the explicit object cast selects, so dropping it does not change which constructor runs. The behavior stays the same.

I am making the same edit in the other button and text block controls rather than only here, so the pattern stays uniform. The remaining classes that use this pattern still need a look. No new test is really needed. A quick check that each control still picks up its themed default style (its DefaultStyleKey is its own type) would confirm nothing moved.